The win panel hardcodes the total level count as 40 in two places, in the Continue handler and in onPlayNext. If the number of levels changes, these checks silently go wrong. The level count should come from one shared definition next to the rest of the level data.

PannelWin has two checks against the literal 40. When Continue is pressed and debugType is 0, it advances currentLevelIndex and opens level select only while currentLevelIndex is below 40. onPlayNext moves to the next level only while currentLevelIndex + 1 is below 40. The same total is probably assumed elsewhere, and a bare number here can drift out of step with it. Other level-state magic numbers, such as the 9 and 8 star markers, are also being moved into PlayerPerfsData, so the level count belongs there too. I replace only the literal. Each comparison keeps its current form, including the difference between the plain index check and the index-plus-one check, so this is a pure substitution.

The shared constant has to equal 40, or both branches change behaviour. The comment above the Continue branch still says "level 40" and is worth a look. A test should set currentLevelIndex to one below the count and then to the count itself. It should confirm that Continue and onPlayNext each branch exactly as they did with the literal, including when debugType is nonzero.